The team-list test in the team-faster panel breaks depending on how the list's rows are named. It looks rows up by fixed names such as Member0 and Member1, but a row takes the old team list's index as its name once it has shown one. The test should check the same things (names, level, leader mark, member count, click-through to the team view) without relying on row names. Separately, nothing covers the team screen's member grid: clicking a teammate there should open the player menu, and Add Friend from that menu should send a friend request for that player.

The current team-list test waits until `m_game.Label(list + "team/Member1/Name")` reads "[FFFFFFFF]Mate[-]". It then checks Member0's name, Member1's level text, which row has the Leader marker, and finally clicks `list + "team/Member1"` to open the team view. Every step addresses a row by a fixed child name. Once a row has been shown it is named after the old team list's index instead, so those paths can point at nothing, or at a stale row. The test then fails for a reason that has nothing to do with team display.

I would rather not fix the names in the UI just to suit the test. The test should follow what a player sees: the visible rows, in order. So inside the `RunUntil` predicate I walk the children of `list + "team"` and keep those whose gameObject is active and that have a "Name" child. That skips inactive template rows and any helper children without a name label. The wait ends when there are exactly two such rows and the second reads "Mate". I rebuild the list on every poll, clearing it first, so it never carries rows from an earlier tick.

The later assertions then read through `rows[0]` and `rows[1]`: the name label, the "lv" label with the localized level suffix, and the Leader child's activeSelf. The click becomes `list + "team/" + rows[1].name`, so it hits whatever that row is actually called. The countFlag check, the team-view check on `Members + "71/info/Name"` and the GS2U_TeamReset teardown don't depend on row names and can stay as they are.

The second need is coverage for the team screen's member grid and the player menu. A new test starts with `Begin()` and sends GS2U_PlayerLevelUp to take the local player to level 30. This is probably needed so the team features are unlocked; I wait until `GetProp_Level()` reports 30 before going on. It then clicks the Team toggle and the FindTeam button, waits for TeamPanel to open, and checks that U2GS_TeamOp went out after the mark.

Next it broadcasts a GS2U_TeamInfo with team id 5, leader Me, and members taken from `Team(Me).m_infos`. That reuses the existing helper, so the members are the same Hero and Mate (id 71) as in the other test. The grid at "TeamPanel/Anchor/Members/Grid/" appears to name its rows "0", "1", so I can address them directly. I wait for row 1's name label to read "Mate" and check that row 0 reads "Hero". Clicking row 1 should open MutualPanel with "Mate" as its name. Clicking Option/AddFriend should then send U2GS_Friend2Add_Request, and the server log after the mark should contain "m_id=71".

That pins down the full path from a grid row to the right player's menu and the request it sends. For teardown I broadcast an empty GS2U_TeamInfo and close the screens, so the team state does not leak into other tests. I still need to confirm that an empty GS2U_TeamInfo really clears the team on the client side.